The shared object model has renamed several members. The search condition now exposes OperatorType and ConditionType, and a member exposes ServerMember and CustomMemberProperties. The AdomdCube partial class still uses the old names, so it no longer builds against the model. It needs to move to the new names with no change in behaviour. Search filtering and the member properties stored on fetched members must work exactly as they do now.

In this file the search path reads mSearchCondition.SearchOperator and SearchConditionType to pick a filter. The member-building code assigns the ADOMD object to mMember.AdomdMember and stores ChildCount and IsDefault through CustomProperties. None of these names exist on the renamed model, so this is a straight rename: OperatorType, ConditionType, ServerMember and CustomMemberProperties. I could add old-name alias properties to the model to keep callers compiling, but that leaves two names for the same thing. The other AdomdCube parts are already moving to the new names, including Level.Next in place of ChildLevel and Hierarchy in place of ParentHierarchy. So I'd rather keep one vocabulary.

The behaviour here has to stay as it is. ChildCount is stored as a Long. IsDefault is added only when the member's unique name equals MyLevel.Hierarchy.DefaultMember, so other members have no entry at all. The NoSet check and the Select Case branches keep their logic. Some other parts store ChildCount as Integer and write IsDefault as False, using MemberProperties. That mismatch is outside this rename, and it still needs a look separately. The comment that mentions "SearchOperator" is prose only. A build against the model is the first check. A test should then confirm that a fetched member has ServerMember set, has ChildCount as a Long in CustomMemberProperties, and has IsDefault only for the hierarchy's default member.